The trace helper in bradato.iotasks reaches the framework trace types through file-local aliases, viTraceLevel and viTraceSwitch. These read like project-defined types and make the code harder to follow. The file should use the standard System.Diagnostics names directly, with no change in behaviour.

Right now viTrace declares two using aliases, viTraceLevel for System.Diagnostics.TraceLevel and viTraceSwitch for System.Diagnostics.TraceSwitch. It uses them for the static assemblySwitch field and for the level parameter of both Write overloads, the one taking an object and the one taking a string. The vi prefix is unclear. It matches the class name, so a reader could think these are custom types. In fact they are just the framework types. I'll replace the two aliases with a plain using System.Diagnostics and write TraceSwitch and TraceLevel directly.

Since the aliases only exist in this file, callers that pass TraceLevel values see no change to the method signatures, and nothing else needs editing. I should check that nothing else named TraceLevel or TraceSwitch is in scope in this namespace, because that would make the names ambiguous. There is no behaviour to test here. A successful build is enough to confirm the change.